Several names across the ValvaNex app are misspelled or unclear: the local `tab1` holds an action button, `DefaulfButtonPressed` is misspelled, `doneBen` means a done button, and `SetFontUlt` is cryptic. They slow down readers and invite mistakes. Rename them so the code says what it means, with no change in behaviour.

In this view helper, `SetActionButtonDefault` looks up the button at `Resource.Id.actionbutton_text`, sets its text and attaches `HandleDefaultButtonAction`, but it stores the button in a local called `tab1`. I'll call it `actionBtn`. `SetBackButtonDefault` calls the virtual `DefaulfButtonPressed`, which I'll rename to `DefaultButtonPressed`. `SetFonts` calls `Helper.SetFontUlt`, which applies the font to the whole `item_panel` layout, so `SetFontForAll` describes it better. Behaviour must not change.

Renaming the helper means changing its definition in `Helper` and every caller: the three adapters that call it on inflated `TaskItemLayout` views, plus any others a project-wide search turns up. `DefaultButtonPressed` is virtual, so any subclass overriding the old name has to be renamed as well. If one is missed, its `override` no longer matches a base method and fails to compile, so I'll search for overrides. While I'm at it, I'll rename `doneBen`, `temp`, `task2` and `figure` in the calendar views and replace the `-1` layout params with `MatchParent`. No new tests are needed; a clean build and a quick check that the back and action buttons still work will do.